Reading response data over the communication layer sometimes returns the wrong number of bytes or fails outright. When the caller's buffer is smaller than the response payload, three bytes are lost. When the response carries no payload, the reported size underflows. When retries run out and no buffer was supplied, the status byte write crashes. Reads should return exactly the payload that fits, report zero when there is none, and always hand back the status byte.

In the first read path, on CCN_SUCCESS with m_dataLen above 3, the code clamps BufferSize to the payload length (m_dataLen - 3). But when the caller's BufferSize is the smaller value, it subtracts 3 again, so three bytes of caller capacity are dropped for no reason. The "- 3" only belongs on the header-adjusted payload side, so I keep BufferSize unchanged in that branch. When m_dataLen is 3 or less there is no payload, yet the code does BufferSize -= 3. With a byte that can wrap around, so the later BlockCopy from offset 3 would read past the data. I set it to 0 there. The second read path already clamps correctly but has no else branch at all, so a short response leaves BufferSize at whatever the caller passed in. I give it the same zero assignment.

In both retry-exhausted branches the code sets BufferSize to 1 and writes m_msgData[0] into MsgBuffer[0]. On the success path MsgBuffer is allocated lazily when it is null, but here it is not, which throws a null reference. I allocate a one-byte array in that case. Tests should cover:
- a small caller buffer against a large response, expecting exactly BufferSize bytes
- a response of length 3, expecting size 0
- retry exhaustion with a null buffer, expecting the status byte back